Loading plugins leaves the process in the wrong working directory whenever a plugin fails. The loader switches the current directory to the Plugins folder so it can resolve plugin DLLs, but if any matching DLL can't be loaded, lacks the expected PluginInfo type, or doesn't implement IPluginInfo, the exception escapes and the directory is never switched back. Everything afterwards that relies on relative paths then resolves against Plugins instead of the application directory. The original working directory should be restored no matter how plugin loading ends.

The loader saves currentDirectory, switches to Directory + "\\Plugins" because Activator.CreateInstanceFrom is handed only the bare fileInfo.Name, then enumerates "Lanredor*Plugin.Dll". For each file it strips the last four characters to build "<name>.PluginInfo", unwraps the handle, casts with `as IPluginInfo`, and calls AddPlugin. The restore call sits after the loop, so it runs only when every step succeeds. Plenty can throw along the way. CreateInstanceFrom throws if the assembly is bad or the type is missing. If the type doesn't implement the interface, `as` yields null and pluginInto.Name throws a NullReferenceException. AddPlugin and the LanredorPlugin constructor can probably throw too. Any of these leaves the process in Plugins.

I'll wrap everything after SetCurrentDirectory(newDirectory) in try and move the restore into finally. I'm not catching anything here. Skipping a broken plugin and carrying on would change behaviour, and the existing comments say every matching DLL must contain the type. So the exception still propagates exactly as before; only the side effect gets undone. The other option is to stop changing directory and pass fileInfo.FullName instead, which would also remove the cause. But it changes how the assembly path is resolved, and the comment explicitly documents the directory switch. Keeping the switch and guarding it is the smaller, lower-risk fix, in line with the using-based cleanup going into the file loaders elsewhere.

The first SetCurrentDirectory stays outside the try. If it fails, nothing has changed and there is nothing to restore. A failure from GetFiles now also restores. Plugins added before a failing one stay registered, same as today. A test should put a DLL matching the pattern but lacking the PluginInfo type into Plugins, confirm the load still throws, and assert that the current directory afterwards equals its value before the call. A second case should check that a clean load also restores it.